The private method `CheckForContitnuePerpTraffic` in the NativeInterop code has a misspelled name ("Contitnue"). This makes it harder to search for and read. It should be spelled "Continue", and all existing behaviour should stay exactly as it is.

The method is private. It takes the begin and end `FeatureInfo` together with their link numbers and returns a bool. In the classification path it is called with `inStreet`, `inLinkNo`, `outStreet` and `outLinkNo`, and when it returns true the caller returns early, which skips the classification below. The only problem is the typo in the name. Because the method is private, renaming it in place is enough. I don't need an alias or forwarding method. I only need to update the call site in the same file. I should still search the project for the misspelled name, for example in reflection strings or comments, since those wouldn't fail to compile.

Nothing about the parameters, the body or the early-return logic changes. A new test would add little. Compiling successfully and passing the existing tests that cover the continue-perpendicular-traffic path should confirm the rename.